The prefix import code is harder to read than it needs to be. The shared progress counter has a stuttering name with the word "Import" doubled. The loop over imported prefix rows calls each row a "role", which has nothing to do with what it holds. Every duplicate check also casts rows that are already typed as data rows. I want these tidied so the import and duplicate-check code reads plainly. The import must behave exactly as before: the same duplicate detection, the same add/update marking and the same progress label text.

The import routine first runs a duplicate check on each source table: the general, invoice, payment, receipt, journal, POS invoice, item, POS card, POS card transaction and item master tables. Each check filters with one of HasPrefix1 through HasPrefix10 and groups the result. Every one starts from `AsEnumerable().Cast<DataRow>()`. After that, the routine sets CountRows and a public counter called CountImportImport. It queues ProgressBar and walks the rows of Ds.Tables[0] with a loop variable named `role`. In that loop it queues LabelDataGrid and advances the counter. It then marks rows Modified or Added, depending on R_1.Checked and whether procedureSet.Tables[0].Rows.Find locates the key.

None of this is wrong in behaviour. It is just noisy. `DataTable.AsEnumerable()` already yields DataRow items, so `Cast<DataRow>()` adds nothing. The grouping lambdas already declare `(DataRow x)`, and with or without the cast the query sees the same rows in the same order. "CountImportImport" looks like a naming slip. "role" misleads anyone who reads the SetModified/SetAdded branch. This branch is the part that matters most, because it decides what Da[0].Update will write.

I could pull the ten near-identical duplicate checks into a shared helper, since the repetition invites it. I'm holding off. That would change control flow around each early `EndProcess(); return;` and widen the review surface, and all I want here is readable names with no behavioural risk. So I keep the query shape and drop only the redundant cast in each of the ten places. I rename the counter to CountImport and the loop variable to `row`. The comments that mention the counter by name get updated too, so they stay accurate about the label refresh reading the value whenever it actually runs.

The counter is a public field on the form, so the rename has to land everywhere at once. That means the field declaration and LabelDataGrid in the form code. LabelDataGrid uses `CountImport - 1` for the label text, the percentage and the clamped progress bar value. I still need to search the rest of the project for any other reference to the old name, since a missed one would fail to compile. The `checked` block around the increment stays as it is, and the counter still starts at 1. The progress display therefore keeps showing one less than the counter, and nothing about the lag between queued BeginInvoke calls and the loop changes.

On edge cases: removing the cast cannot change which rows reach HasPrefixN or the grouping, so empty tables and tables with no matching prefixes behave as before. The row rename is purely local. The Find calls still use `row[0]` as the key, and rows that Find locates are still left Unchanged when R_1 is unchecked.

A test should pin down that the behaviour is identical. A table with repeated keys should still be reported as having duplicates and stop the process. After the loop runs against a procedureSet that contains some keys, existing rows should be Modified and new rows Added with R_1 checked. With R_1 unchecked, only new rows should be Added. Given known CountImport and CountRows values, LabelDataGrid should produce the same label, percentage and progress value as before.